The user-type agent builds its user-category frame by wrapping one packet in a collection expression, which no longer fits how Frame is constructed across the agents. It should build the frame straight from a single UserCategoryPacket, like the user and team-membership agents, so it compiles and stays consistent.

Today UserTypeAgent creates its Frame<UserCategoryPacket> by handing the constructor a one-element collection expression whose element is a target-typed new() packet. It fills in Status, Id, Subject and Description, then calls Create and yields the result. The agents are moving to a Frame built from one packet, which I see in UserAgent and TeamMembershipAgent. A collection argument with an untyped new() probably no longer binds to a constructor. That means the element needs its explicit type.

I pass a new UserCategoryPacket() directly and write the type out, because with the brackets gone I'm not relying on target typing to infer the packet. The initializer, the department lookup fallback to AgentStrings.GetUserTypeName(), and the Create call all stay as they are. This agent has no nested reference built with a constructor argument, so unlike the others it needs no `new() { Id = ... }` rewrite. A test should check that one enabled or disabled user-category packet comes out with the expected id, subject and description, including when no department item is found.